The player queries (listing and updating players, reading their states, queuing a pending command for a set of players, and the level lookups and deletes elsewhere) run against the main database. The Computers and DeviceStates tables actually live in the separate EveryWhere database next to it, named braralinEVW or the configured prefix followed by "_braralinEVW". So DorvoMex's device and schedule features fail or read the wrong place. All player queries should go to the EveryWhere database. DorvoMex should be able to configure that database's connection on its own, apart from the main one.

Right now every player method in this partial class calls readListSQL or executeSQL with only SQL text and parameters. Those helpers are fixed to the main catalog: readListSQL opens myConnectionStringRead and executeSQL opens myConnectionString. In the SQL Server branch, that catalog is databaseName, with TVT.sqlPrefix and an underscore in front when a prefix is set. getComputersSQL, the Computers UPDATE, getPlayerPCStatesSQL and the per-id loop that reads StateData and writes back the pending command all hit a database that does not hold Computers or DeviceStates. So the queries fail, readListSQL returns null, and the callers see no players.

The cause is that the players' tables belong to the EveryWhere database. One option is to switch the whole object to the EVW catalog, but that breaks the schedule and media queries, which do belong in the main catalog. The other option is a second BraraLinLocalDatabase instance just for players. That duplicates state and error handling, and callers would have to know which instance to ask. I would rather keep one object that holds a third connection string, myConnectionStringEVW. I will add overloads of readListSQL and executeSQL that take the connection string explicitly, and keep the old signatures as thin wrappers that pass the read and write strings they used before. Every non-player call stays untouched, and each player call names its database at the call site.

To build that string, I will split the SQL Server case into a shared server part (data source, options or trusted connection, and "Initial Catalog = ") and a prefix that is empty or sqlPrefix plus an underscore. The main string and the EVW string then differ only in the catalog name, and the prefix rule applies the same way to both. One edge case: the player reads now go through the EVW string rather than a separate read string, so reads and writes on the EVW catalog share one connection string. Another: for the other typeDB branches I leave myConnectionStringEVW unset, and it probably needs a look whether anything reaches the player methods there.

Other code has to change too. getComputersFromLevelSQL and ComputersDeleteSQL query Computers as well and must move to the EVW string. DorvoMex builds its engine directly from settings and assigns the connection strings itself, so it needs its own setting for the EveryWhere database, defaulting to catalog braralinEVW on the same local server, and createHelper must copy it onto tvtEVW. Any other caller that touches Computers or DeviceStates through the old overloads still needs to be checked.

A test should set up a main catalog without the player tables and an EVW catalog with them. It should then check that getComputersSQL (for id 0 and for a specific id), getPlayerPCStatesSQL and the level lookup return rows instead of null. Updating a player and queuing a command should change the EVW rows, and the command method's count should equal the number of ids that have a DeviceStates row. It should also pin down the connection-string construction with and without sqlPrefix.